When an input instance is removed from a user-input control region with the paired command and colour lists kept in sync, those lists end up one entry shorter than the instance list. With 3 instances and 3 commands, removing index 1 leaves 2 instances but only 1 command. Separately, copying one region config from another makes the copy share its command and instance lists with the source, so editing one silently changes the other. Removing an instance should keep all three lists the same length, and a copied config should be fully independent of its source.

In the removal method, after InputInstance.RemoveAt(inx), the syncPairCMDS branch first trims ControlCommand and OutputColor down to the new instance count. It then pads them with "D254" and new DALI209ColorOutputState entries up to that count. Only after that does it remove the entry at inx. So a list that already matched goes from 3 to 2 when trimmed, is not padded, and then loses index inx, which leaves 1. The existing comment even describes this outcome. The problem is purely the order of steps: the per-index removal has to run before the length normalisation.

I'll move the guarded RemoveAt(inx) on each list to the top of the branch and then do the trim and pad loops. Now a matched list loses exactly the entry for the removed instance, and the loops become a safety net. They pad a list that was already shorter and trim one that was longer. If inx is beyond a short list, the guard skips the removal and padding fills the gap, which is reasonable. I'll rewrite the comment to match the 3-instances, 3-commands, 2-and-2 example. I'm not adding a length check before removal, because the trim and pad loops already make the final counts right whatever the starting state.

In copyFrom, ControlCommand and InputInstance are assigned by reference, unlike OutputColor and Feedbacks, which are rebuilt. The doc comment states the sharing outright. Since the removal method mutates these lists in place, sharing makes a copy's edits leak into the source. I'll build new List<string> and List<DALI103InputInstance> from the source and update the summary. This is a shallow copy, so DALI103InputInstance elements are still shared. That is probably fine if they are only replaced, not mutated, but whether anything mutates them still needs a look.

Tests should check three cases. Removing a middle index from matched lists of three leaves two of each, with the correct neighbours kept. A shorter command list gets padded with "D254". After copyFrom, removing an instance from the copy leaves the source's counts unchanged.